When a car theft succeeds, the glass-break chat line and the police radio alert fire every time. The quieter outcome, "Lograste abrir la puerta sin ninguna sospecha", is never reached. The visual roll should be a real coin flip, so some successful thieves get away unnoticed.

On success the code rolls AzarVisual with new Random().Next(1, 2) and compares it to ValorChance, which is 1. Next's upper bound is exclusive, so that call can only return 1. The result is that the branch with "*le rompe el cristal al automovil*" and RadioPolicia always runs, and the whisper in the else branch is dead code. The intended chance clearly exists, but the bound is off by one. The smallest fix is to change the call to Next(1, 3), which yields 1 or 2, and keep ValorChance and the comparison as they are. The comment above it needs updating to say the alert now happens on half of the successes. The same exclusive-bound mistake, Next(0, 1), appears in the room robbery timer and should get the same treatment there.

Because the outcome is now random, the existing car-theft test must not require the glass-break text. It should accept either the glass-break line or the silent-entry whisper. The rest of the flow should still be checked: the final steal shout, the inventory add, and that the robbing state ends.